The find window's handler for its Find next button still carries the designer default name `Button_Click`. The same default naming runs through the other dialogs and the main window. Give these handlers names that say which control they serve, so the code reads clearly and is easier to maintain. The behavior must not change.

In the find window, `Button_Click` does the search. It lowers both the editor text and the search text, then calls `IndexOf` starting at the caret offset. Because the search starts at the caret, repeated presses move forward. The search box's key handler also calls `Button_Click` directly when Return is pressed, which makes Enter act like Find next. The name tells a reader nothing, and it matches `Button_Click` in the OK/Cancel dialogs, where the handler does something entirely different. I'm renaming it to `buttonFindNext_Click` to match the buttonOk/buttonCancel and MenuItemX convention I'm applying elsewhere.

The handler is probably wired up by name in the window's XAML Click attribute, so that markup has to change in step. Otherwise the build breaks, or the button loses its handler. The Return-key call inside this file changes too. I'm leaving the search logic untouched. A check should confirm that clicking the button and pressing Enter in the search box both still find the next match from the caret.